The server ports are not moved in a sensible way when one is already taken. If the three ports are numbered in a row and only the first is busy, it moves onto the second port's number, which pushes the others along, so all three change. Only the taken port should move, and it must not land on either of the other two.

Today ChooseFreePorts walks the ports in order. For each one it takes the first number from that port upward, within 100, that is not already chosen, not listening and bindable. A free port only "stays" when nothing before it has claimed its number. The search for a taken earlier port does not know the later ports' numbers. So with gRPC held and HTTP and Auth at the next two numbers, gRPC grabs HTTP's number. HTTP then finds its own number taken in the chosen list and moves onto Auth's. Auth moves up one. The doc comment promises that a free port stays, and this breaks that promise.

I'll decide first which ports are free, keeping each one at its own number with a zero placeholder for the taken ones. Only then do I search for the placeholders, skipping every number in the chosen list, which already holds the kept ports. I'll move the 65535 bound, the listening test and the bind test into one local check so the first pass and the search use the same rule. The zero placeholders can't clash, since real port numbers start above zero. If a search finds nothing, the original ports come back unchanged, as before. In ServerRunTests I'll add a case that sets three consecutive ports with the first held, and expect gRPC to move three up while HTTP and Auth keep their numbers. The tests call the shared free-port helper from TempRoot instead of their own.